The test that a loaded asset is reported to the battle scene only runs in a setup where the battle may never be asked for, with a relative count. We want to confirm that reporting a resource early does not stop the battle from being requested and loaded.

Today LoadingAssetReportsTheLoadedResourceToTheScene opens the scene with open(false) and steps three frames. It records whatever cntResLoaded happens to be, loads Prefabs/Unit/Unit2 through LoadingAsset, and asserts the count went up by one and that no UnitController was spawned. Because the baseline is relative and the scene is probably not asking for the battle in that mode, the test says nothing about how an externally reported resource interacts with the normal loading flow.

I want to open the scene the default way and assert absolute values instead. Right after the single external load, cntResLoaded should be exactly 1, and the unit count should still be unchanged. Then I use stepUntil to wait until cards(scene)[0] is no longer "/", which probably means the battle data has arrived. At that point cntResLoaded should be 15. That pins down that the early report is counted once and that the battle is still asked for and loaded. The test name should also say that the battle is still asked for.